The web tests repeat the same steps in several places: finding the seeded "system" member's UserID on the webmaster's members list, and adding service categories on addcategory.aspx. The seeding code that adds categories never checks that the add succeeded, so a failed add surfaces later as a confusing error. The service detail test also does not check that view.aspx shows the image published with the service. I want these steps shared across the tests, the category adds checked where they happen, and the detail page's image covered. A broken upload or category add should fail clearly at its source.

FindPassword reads webmaster/members/list.aspx itself and pulls the UserID out with a regex keyed on ">system</td>". The fixture already has SystemUserID, which does this job, so the test should call that instead of keeping its own copy of the pattern. In the seeding path, when release.aspx offers no big class, the code posts to addcategory.aspx, re-reads the page to find the new option's value, then posts a sub category under it. Neither post checks the alert, so a refused add only shows up later as a missing option or a failed release.

The fixture is gaining an AddCategory(admin, name, parentId) that asserts "添加成功!" and returns the ID it finds in an option on addcategory.aspx. The webmaster tests' private AddCategory is moving onto it, so the seed code should use it too and not keep a third copy. The shared helper's pattern starts at "<option value=", while the seed's old one matched any "value=\"…\">tag<". That should still find the big class, though it relies on the option markup staying plain. For the sub category the returned value probably means nothing, since the helper's summary speaks of a big class's ID. The seed ignores it, and the webmaster tests still look sub category IDs up through Children.

ServiceDetail checks the owner, the price and the evaluate link, but never the image. Seeding probably uploads a gif with each service. The saved name looks like it is built from a timestamp plus a short suffix, so I'll match the Image1 element's src against FileUpload/Images/ followed by fourteen digits, five word characters and ".gif", rather than an exact name. The test should also show that the upload survived release and the detail page renders it, and I'll update the summary comment to say so.

The fixture's FindRoot becomes internal and gets a doc comment, so other test code can reach the folder holding Zennelix.slnx. Two DataTests, UserRoundTrip and FindBranches, are being removed in the same change. I don't need to touch them here, but I should look at whatever replaces them before calling that coverage settled.